There is no test that covers how SerieDialog handles meeting series (Besprechung). When a meeting series already exists, the dialog should list the participant it was booked for. It should also accept another employee picked through "Teilnehmer hinzufügen" and show both in the participant grid, with no message boxes appearing. We want this behaviour pinned down so that later changes to series and meeting handling cannot quietly break adding participants.

The existing SerieDialog tests only cover administrative series. The Serien.Define helper is being given an optional series type, so I can now set up a series of type BESPRECHUNG the same way SerieDialog would. To attach the first participant, I store erste as a PRC_INSERT_SERIE parameter with @mit_id before calling Define. I delete that parameter straight afterwards so it cannot leak into other tests. The two employees come from CalendarFormTests.Mitarbeiter, probably created under the short names "TA" and "TB".

The test opens SerieDialog on the new SER_ID and clicks btnAddTeilnehmer. I answer the TerminRessourceDialog that opens with a Bedienung that sets Mitarbeiter to the second employee and presses btnOK. Then I read the DataSet behind grdBesprechung and check two things. First, the rows come out as "Mitarbeiter TA" followed by "Mitarbeiter TB", joining SER_ART and SER_KURZ, which fixes both which participants appear and their order. Second, the MessageBoxes recorder stays empty, so no warning or error appears along the way. I still need to check that the grid really fills SER_ART with "Mitarbeiter" for employees and that new participants are appended at the end. The order assertion depends on both.